The date formatting helpers in the shared Common module, and several forms that build dates from grid values, call the VB Day function without qualification. In the current project setup these calls no longer reliably reach the runtime's date-part function, and unqualified Timer in the five-second wait has the same problem. The project needs to build cleanly again. Every date string and rebuilt date must come out exactly as before: the same zero-padding, the same separators and the same field order. Exports, file names and stored archive dates depend on them.

Every formatter in this part of Common follows one pattern. It takes Year(dMyDate) and left-pads it to four characters. It then builds a two-digit month and a two-digit day by prefixing "0" when the value is below 10, and finally concatenates the pieces with "_", with nothing, or in day-first order. The time variants do the same for Hour, Minute and Second. The day piece is the only one that goes through a bare call to Day. The other Common partial has the same pattern, and so do the forms that rebuild DATE_F and D_REPLY with New Date(Year(...), Month(...), Day(...)).

The bare name is probably the problem. Inside a module that is part of a larger project, Day resolves by ordinary name lookup before Microsoft.VisualBasic's DateAndTime module is reached. If anything closer in scope is called Day, such as a member, an enum value or a type, the call becomes ambiguous or binds to the wrong thing. Month, Year, Hour, Minute and Second are not affected, so whatever collides is specific to Day. Timer in WaitFiveSeconds has a similar issue. Timer is a very common name for a type, so that collision is unsurprising.

I will write the full path, DateAndTime.Day and DateAndTime.Timer, at each call site. There are alternatives. I could switch to dMyDate.Day, or replace the hand-built padding with ToString using a format pattern. Both would touch behaviour I don't want to revisit in a fix like this. ToString with a pattern depends on culture for some specifiers. Qualifying the name keeps the exact same runtime function and return value, so the IIf padding, the "_" separators and the order of stDay, stMonth and stYear stay the same. It also leaves the Month, Year, Hour, Minute and Second calls as they are, since they still resolve correctly.

For edge cases, DateAndTime.Day returns the day of the month. The padding test stays a strict less-than-10 comparison, so days 1 through 9 still get a leading zero and 10 and above do not. The time formatters keep their 24-hour output with no AM/PM marker, and the variant that drops seconds still drops them. In the forms, the rebuilt dates still discard the time part of DATE_ARH. They still read TIME_UV at positions 0, 3 and 6, so a badly formed time string fails just as it does now. WaitFiveSeconds keeps its busy loop on the calling thread. I am only changing how Timer is named, not how the wait works.

The same qualification has to go everywhere the bare name appears. That means this file, the other Common partial, including the two-digit-year helper and the gBaseDate-based builders, and the four forms that compose dates or the "HHmm"-suffixed base date. After that I will search the whole project for any remaining unqualified Day( or Timer, because one missed call site would keep the build broken or bind silently to the wrong symbol.

A test should pin down the output of each formatter for a date with a single-digit day and month and for one with double-digit values. It should check, for example, that FormatDateForYYYY_MM_DD and FormatDateForDDMMYYYY produce "05"-style zero-padded days, and that FormatDateForDD_MM_YYYY keeps day-first order. It should also confirm that the rebuilt DATE_F and D_REPLY values have the same day as their sources. The first requirement, though, is that the project compiles.